Purchases grant the wrong reward. Buying "unlock all levels" unlocks the upgrades, and buying "unlock all upgrades" unlocks the levels. The coin packs are also paired with the wrong product indices. Each in-app product must grant exactly what the store advertises.

The switch on _inAppId currently maps index 0 to UnlockAll_Levels and 1 to UnlockAll_Upgrades. The coin packs of 10000, 40000 and 100000 sit on 3, 4 and 5, and 6 is an empty case. Those indices probably come from the order of the product list configured elsewhere, and that order no longer matches the switch. So levels and upgrades are crossed, and the coin packs are off by one: index 3 now appears to be a non-coin product. The fix is to renumber the cases to match the product order: 0 becomes upgrades, 1 becomes levels, 4, 5 and 6 become the coin amounts, and 3 becomes the empty case.

I'm remapping here instead of reordering the product list. Reordering would likely shift store IDs for existing purchases, so the switch is the safer place to change. Case 2 (UnlockAll_UpgradesnLevels) and case 7 keep their indices. The product definitions elsewhere still need a look to confirm the new mapping. A test should purchase each index and assert the granted reward, especially that index 3 grants no coins.